The three zombie stat getters in ObjectiveControl (HP, attack and power) each copy the type's name into a throwaway local before using it. That adds clutter with no purpose. Tidy them so each getter reads as one lookup, with the same results as today.

Right now GetZombiesHP, GetZombiesATK and GetZombiesPower all do the same thing in two steps. They index zombieType by the enum value cast to int and store the name in a local called temp. Then they use temp as the key into zombieData, cast the result to Hashtable, and read "HP", "ATTACK" or "POW". The local is used once and adds nothing. I'll fold the name lookup straight into the zombieData indexer so each getter is a single return.

This is a pure refactor. The key, the casts and the field names stay the same, so behaviour does not change. That includes the failure cases: an out-of-range type still fails on the zombieType index, and a missing entry still comes back null from zombieData and then fails when indexed. I'm leaving pulling out a shared helper for another time, since the aim is only to remove the dead local. A quick check should show that each getter returns the same value for every ZombieType as before.